When a step inside a dialog callback fails in the scrolling-text placement test (a control that cannot be found, a grid call that throws, and so on), the dialog can stay open and the real failure is lost or shows up as something unrelated. Failures inside the dialog should close the form and surface as a clear test failure carrying the original exception, the same way the roundel-curve and alarm-bar dialog tests report theirs.

Today the callback passed to WithDialogs in this test runs straight through. It finds dgvScrollText, clicks btnAdd twice, and puts an editing cell into colLogic. It types "x", clicks OK, and records whether DialogResult stayed None, then types "1" and clicks OK again. If any of that throws, for example Control<> not finding a name or EditingControl being null because BeginEdit did nothing, nobody calls Close on the form. The exception then surfaces from inside the dialog machinery rather than as a plain assertion. The modal form may also be left open and block the rest of the test, or the outer Assert.True on WithDialogs may fail without saying why.

I'll wrap the callback body in a try/catch that stores the exception in a local and closes the form. After WithDialogs returns I'll assert that it is null before checking refused. That matches what the roundel-curve and alarm-bar tests do: they move assertions out of the callback or catch around them so failures show up on the test thread. Catching instead of asserting in place matters because an assertion inside the callback is itself just an exception thrown from dialog code. Assert.Null(error) must come before Assert.True(refused), so a crash is reported as the crash and not as "not refused". The checks on the saved ScrollingTextUnit after the dialog stay as they are.